Some local variable names in the phone code describe the wrong thing. The loop over a player's rented hotel rooms calls each room a "home". The free-phone lookup calls each phone a "number", so it reads as `number.number`. The greeting check calls a preset's name a "preset". Rename these so the code reads correctly. Behaviour must not change.

This is a naming cleanup with no change in logic. In the method that collects a player's places, the loop over `RentedRooms(player)` names each element `home`. Just above it is `player.home`, and each of these entries gets the label "hotel room", so I rename the variable to `room`. In the free-phone lookup, each entry of `location.telephones` is a telephone object with `number` and `activeCall` members. Calling it `number` leads to `number.number > 0`, which is confusing, so `phone` fits better. In the dialog hook, the local holds `dialog?.preset?.name`, a string, but it sits next to `Phone._greeting.Preset`, which is an object. Renaming it to `presetName` makes the comparison with `Phone._greeting.Preset.name` read as name against name.

Each rename stays inside its own method, so nothing outside these three spots needs to change. The conditions keep their exact form: the null checks, `number > 0`, the empty-or-null `activeCall` test, and the string inequality. I don't need a new test. Any existing tests of place listing, free-phone lookup and greeting handling should still pass unchanged.